The test helper that sends a command to the add-on's console and waits for it to finish sometimes times out even though the command has completed. This happens when the add-on's own threads print more output after the "sbo> " prompt. The helper should still recognise that the command is done, so these tests stop failing falsely.

The helper records where the output buffer myOut ends, writes the command, and then polls every 300 ms. It returns only when three things hold: the captured text is unchanged since the last poll, the expected message boxes are answered (BoxAnswer is 0 or myAnswered has reached myBoxes), and the text ends with "sbo> ". Background threads in the add-on can log after the prompt has printed. In that case the text never ends with the prompt, and the loop runs until the TimeoutException.

I don't want to drop the prompt requirement, because then any brief pause could be mistaken for completion. Instead I'll keep a timestamp of the last time the text changed. Completion then means the prompt is at the very end as before, or the prompt appears somewhere in the text and nothing has changed for two seconds. The answered check still applies in both cases. One edge case is that a prompt seen mid-output may only be an early echo, and the quiet window is what guards against that. A test should confirm two things: trailing output after the prompt now returns after about two seconds, and text with no prompt at all still times out.